The resize smoke window sometimes never starts its run. Activation can arrive before the window is laid out, and a window that is already in front may not be activated again, so the run stalls. The run should begin once the layout exists, whether or not another activation follows. The manual iPhone reconnect report's setup-failure entry should keep the same shape as its other states, and a few helper names should say what they measure or check.

Right now OnActivated starts the run, and it guards against starting more than once because activation fires again whenever focus returns. It needs the laid-out window, though, and the first activation can come before layout. If that early activation is missed and the window is already foreground, no later activation may arrive. I'll wait for root's Loaded event first. The handler unsubscribes itself, attaches OnActivated only then, and calls OnActivated directly when GetForegroundWindow matches this window's handle. The once-only guard in OnActivated still covers the case where a real activation also fires afterward. The direct call passes a null args object, so I still need to check that OnActivated never reads args on its start path. The subscription to root.Loaded probably belongs in the constructor, and any earlier direct Activated subscription there has to go, or the early activation would still reach the run.

The manual mode's setup failure writes its report inline, with fields that another file now writes through the shared WriteManualState. I'll call that helper with "setup-failed" and connectInvoked false so the JSON stays identical. I'm also renaming MeasureDetailAsync to MeasureDetailBandsAsync, and its callers need updating. A test should pin down that the run starts exactly once both when the window is already in front at load and when activation arrives later.